Pressing Generate while points are still being drawn starts a second run next to the first, and Stop then cancels only the newer one, so drawing never fully stops. Clear, Change method and picking a rule also leave a running draw going, and it keeps adding points after the canvas is wiped. Any of these actions should end the current run first.

Right now btnGeneratePoints_Click makes a fresh CancellationTokenSource and calls DrawPointsAsync without keeping the task. A second click overwrites the token source, so btnStop_Click cancels only the latest run, and the earlier worker keeps writing to ppoints and pointsDrawn. btnClear_Click, btnChangeMethod_Click and pickMethodButton_Click never cancel at all. I'll keep the latest run in a drawTask field and have every handler but btnStop_Click await a StopDrawingAsync that cancels and waits for it. Only cancelling is not enough, because the old worker could still add a point after the clear. The handlers become async void, and Generate also awaits drawTask so a worker exception reaches the UI thread. In the rule dialog I stop only on OK, so cancelling the dialog leaves the run alone.

In the tests, the Stop test should press Generate twice and still see drawing end. The Clear test should clear during a run and find ppoints empty afterwards. The Generate helper should wait for drawTask to complete, not for a point count. I'm also adding a ShowRule check for rule 1.